DeductionType.Equals throws when given null or an object of another type instead of returning false. Two instances with the same Value compare equal but can still hash differently, which breaks dictionaries and sets keyed on deduction types. Equality and hashing should be consistent and never throw.

Right now Equals does a hard cast of obj to DeductionType and then compares Value. The existing comment already admits the problem: a non-DeductionType argument raises InvalidCastException, and null raises NullReferenceException. The standard Equals contract expects false in both cases. GetHashCode falls back to base.GetHashCode, which is identity-based, so two equal instances can land in different hash buckets. That breaks lookups in Dictionary or HashSet, and the comment there admits it too.

I'll use an `as` conversion and treat a null result as not equal. That handles both null and foreign types in one check without catching exceptions. For the hash, I'll return Value.GetHashCode so it matches exactly what Equals compares. I still need to check whether DeductionType overloads == or !=, because the null check would then go through that operator, and whether Value can ever be null. Tests should pin down that Equals returns false for null and for an unrelated object. They should also show that two instances with equal Value are equal, give identical hash codes, and collapse to one entry in a HashSet.